In the EAEU viewer, deleted leaves show the wrong workflow status. When several delete entries under the same folder share a file name, each should carry its own status, but the status is fetched before the key is made unique, so they all resolve to the same shared key. Separately, building a module for a path with no parent module number can crash when no node content under that path holds a Leaf. Deleted leaves should get their own status, and the module lookup should not throw in that case.

In the leaf-building loop, the call to WorkflowUtil.GetWorkflowStatus runs with workflowLookKey before the deleted-leaf block appends "/" + tempLeaf.LeafId to both workflowLookKey and leafNode.WorkflowKey. The lookup therefore uses the plain folder-plus-file-name key. leafNode.WorkflowKey later holds the unique key. That leaves the status read from the cache out of step with the key the node stores. Deleted entries that share a name all get whatever status is attached to the plain key. The fix is to move the lookup below that block, so it sees the final key. The folder-level argument, versionNumberKey + "#" + TreeParentFullPath, does not depend on the leaf id and stays as it is. I should check that nothing between the old and new positions reads workflowStatus. The calculateWorkflowStatus block comes right after the new position, so it still gets the value. Non-deleted leaves are unaffected, because their key is not changed by that block.

In the module path with no parent module number, the code does Where(...).FirstOrDefault().Value.Where(...). AllNodeContent appears to be a dictionary, so FirstOrDefault on an empty sequence gives a default pair whose Value is null. Calling .Where on it then throws. The existing ?. sits after the second Where, which is too late. Adding ?. on Value lets leaf become null, and the existing null check already handles that. I prefer this over rewriting the query, because it keeps the behaviour the same when a match exists.

Tests should cover three cases. Two deleted leaves with the same folder and file name but different LeafIds should each get the status stored under their own id-suffixed key. A non-deleted leaf should keep its current status. A module build for a path with no matching Leaf content should leave parentModuleNumber unset and not throw.